The front-end tests need to check the menu screen's internal state, such as which menu is open and which entry is selected. The game keeps these in private fields with no public accessors. Tests need a way to read them without widening the game's API just for testing.

The fixture can run code on the game thread through Do, run frames, and report the current state's name. It has no way to look inside a state object. The new front-end tests want to read fields like currentMenu and currentSelected on Core.StateManager.CurrentState. Those fields are probably private or protected members of the menu state. I do not want to make them public only for tests, so I'll add a small static reflection helper, Field<T>, on the fixture. Callers wrap it in Do themselves, so the read happens on the game thread.

GetType().GetField with NonPublic does not return private fields declared on a base class. Because of that, I walk up the BaseType chain and use DeclaredOnly at each level. The first match wins, which means a field in a derived class hides a base field with the same name. If no class has the field, I throw MissingFieldException so a renamed field gives a clear error instead of a null. The cast to T fails loudly if the type is wrong. Tests should read a selection index and a menu name through the helper.